When installation fails, the setup wizard still schedules the updater, writes the version into the uninstall registry entry, launches the updater, and then shows "Fennotra Browser is installed in …". Failures should be reported honestly and should point the user to the log.

Right now PerformInstall returns nothing. Its catch block only logs the exception message, so the caller carries on regardless. It calls SetupUpdaterScheduler, updates the uninstall version through UpdateUninstall, runs ExecUpdater, and sets the success text on the final page. A partial or failed install is therefore recorded as a good one, with a version number and a scheduled updater.

I'll have PerformInstall return a bool that starts true and becomes false in the catch. The caller will gate the three post-install steps on that result. It will also pick the label text: the success message, or a failure message pointing to {installationFolder}\Logs. I'm returning a value rather than rethrowing because the method already catches and logs, and the wizard still needs to reach its done page. The delete-before-move steps in PerformInstall also need guarding with moveFolder, so existing files are not deleted when they won't be replaced. A test should force an exception during install and check two things: that the updater scheduling, version write, and updater launch are skipped, and that the failure text appears.